The settings tool misbehaves in several ways. Clicking OK on a stopped agent service fails, and the error is silently swallowed. A service that never reaches the expected state hangs the window. The other save-and-restart action crashes on the same errors. The status line updates from a background thread and fails when the agent is not installed. The saved timeout never shows when the settings are reopened. Listening entries with IPv6 addresses are dropped. A new configuration gets an all-zero encryption key. Each should behave predictably and report failures to the user.

Today ButtonOK_Click saves the file, then calls m_Service.Stop() and waits for Stopped with no time limit. It then calls Start() and waits for Running, also with no limit. Everything sits inside an empty catch. If the service is already stopped, Stop() throws, the catch swallows it, and Start is never reached. The user sees nothing happen. If the service hangs while stopping or starting, the UI hangs with it. The second handler near exitSubMenu_Click runs the same sequence with no try at all, so any failure there is unhandled.

I'll make both paths identical. First call Refresh() so Status isn't a stale cached value. Call Stop only when the service is not already Stopped, then Start. Both waits get a shared 30-second limit held in one static TimeSpan. WaitForStatus with a timeout throws when time runs out, so a single catch of Exception covers that case and any InvalidOperationException. The catch shows a MessageBox with the message instead of dropping it. The second handler then closes the form, which matches the comment about it following ButtonOK_Click. I'm keeping the wait between Stop and Start, because issuing Start while the service is still stopping would fail.

The status poll uses a System.Timers.Timer, whose Elapsed handler runs on a pool thread. It writes toolStripStatusLabel1.Text from there, which is a cross-thread control access. Setting SynchronizingObject to the form marshals each tick onto the UI thread. I prefer that to wrapping the body in Invoke, and to swapping timer types, because it leaves the rest of the setup alone. The first tick comes 5000 ms after the constructor, so the handle should exist by then. Separately, reading Status throws InvalidOperationException on every poll when the service isn't installed. I'll catch that exception and show "Agent service not found".

When the config is loaded, "timeout" falls into the ignored keys, so the up-down box always shows its designer value. I'll add a case that parses the stored seconds with TryParse and shows whole minutes. Unparsable text leaves the box untouched, and non-positive values show 0. Integer division truncates, so 90 seconds shows as 1 minute. The comment claiming the value is not read back has to go. I should confirm that SaveFileConfig really writes seconds, since the case assumes so.

The listening list splits each entry on ':' and keeps only two-part results. Any IPv6 address therefore vanishes. Splitting at the last ':' treats everything after it as the port and everything before it as the address. An entry with no colon still produces one part and is still skipped. The port text stays unparsed, as before.

When the encryption box is empty, the default key is 32 zero bytes, so every fresh setup gets the same value. I'll fill the 32 bytes from RandomNumberGenerator.Create() instead. That probably needs a using for System.Security.Cryptography, so the file header needs a look. For tests, I want to pin down a few things. OK on a stopped service should start it without an error box. A stuck service should produce the error box after the timeout rather than hang. The poll with no service installed should set the label to the not-found text. A stored timeout of 600 should load as 10. An IPv6 entry should load with the correct address and port. Two consecutive defaults should give different keys.